If the tutorial image is shown again while a previous hide is still playing its out animation, the hide coroutine later destroys the newly created tutorial object and waits on the wrong animator. Re-showing during the hide transition must leave the new image intact.

Right now the show path calls CreateObject, which assigns animObj_, and the hide coroutine sets isShowing_ false, then waits until animObj_.Animator reports the "Hide" state, then destroys panelObj and calls DestroyObject. Because the coroutine reads the field animObj_ each time, a show that happens during the out animation replaces animObj_. The old coroutine then polls the new object's animator, which may never reach "Hide", or it reaches it later and tears down the fresh object. That is the bug.

I want the hide to stay tied to the object it started with. I capture animObj_ into a local right after CreateObject assigns it. The wait condition ends when animObj_ no longer equals that local, or when the captured object's animator is in "Hide". DestroyObject runs only if animObj_ still equals the local. The panel destroy stays unconditional because panelObj belongs to this hide call. I still need to check what CreateObject does with an existing animObj_, probably whether it destroys or leaks the old one. A test should show, start hiding, show again mid-transition, and confirm the second object survives.